The battle event class that spawns fighters and handles death and battle end spells out `System.Collections.Generic.List<int>` in full everywhere it uses a lineup list. This happens in the character-spawn method's parameter, the placeholder lineup for two-player challenge, the lineup lookup after a death, and the reset of the current slot indexes at battle end. The long form is noisy and makes these lines harder to read next to the short names used in the rest of the file. I want these written the normal short way, with no change at all in how battles behave.

The class already imports `System.Collections` for coroutines, but not the generic namespace. So every place that touches a `List<int>` carries the full `System.Collections.Generic` prefix. That happens in four spots. One is the signature of `生成角色`. Another is the inline placeholder lineup of nine `-1` entries passed for the enemy when `双人挑战` is true. The third is the local `阵容` picked from `全局.己方阵容` or `全局.敌方阵容` when a character dies. The last is the reassignment of `全局.双方当前登场位` to a fresh two-element list of zeros when the battle ends. None of this is a bug. It is only clutter that makes the spawn and switch logic harder to scan.

The fix is to add `using System.Collections.Generic;` next to the existing imports and drop the prefix at each of those sites. I could use a type alias or `var` in places instead. But `var` only fits the local in the death handler, not the method parameter or the `new` expressions. An alias would be odd for a type this common. One using directive covers every case in a consistent way.

The main thing to watch is name collisions. The generic namespace brings in types such as `List<T>`, `Dictionary`, `Queue` and `Stack`. If the project defines a class with one of those names, or if another imported namespace exposes a generic `List`, references could become ambiguous. `UnityEngine`, `UnityEngine.UI` and `UnityEngine.SceneManagement` probably do not clash, but I should confirm it still compiles. The non-generic `System.Collections` import stays, because the coroutines need `IEnumerator`. The types themselves do not change, so `全局管理脚本` fields such as `己方阵容` and `双方当前登场位` keep working as before. Nothing outside this file needs to change.

No behavioural test is really needed. The check is that the project compiles cleanly and that a battle still behaves the same. Both sides should spawn, and the two-player challenge should still give the enemy its all-`-1` placeholder lineup. In squad mode the next fighter should come in after a death. The slot indexes should reset to zero when the scene changes.